Two signer apps, the tray app and the service app, each carry their own copy of the language-switching logic: set the thread cultures, update Options.Language and save. The copies can drift apart. Switching language should behave the same in both, defined in one place.

Today each app has its own public ChangeLanguage(string lang) marked [Log]. Both set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture from lang, then assign Options.Language and call Options.SaveOptions(). The tray version then goes on to refresh its tray menu items. The service version carries a comment saying an unknown culture name throws before the option changes, which is an ordering worth keeping. Both classes probably derive from the shared Business.Signer base class, which already applies Options.Language to the thread cultures at startup, so that base is the natural home for this logic.

I'll add a virtual ChangeLanguage to the base, keep [Log] on it (which needs the Selvadex logging attributes import), and keep the order: cultures first, then save. The tray class overrides it, calls base.ChangeLanguage, then does its menu refresh. The service class drops its copy and inherits the base one. Making it virtual rather than a plain helper keeps the public name callers already use. It is worth checking that [Log] still fires once per call when an override and the base are both decorated. A test should check that an invalid culture name throws and leaves Options.Language unchanged and unsaved.